The plan editor has two faults. Adding a plan numbers the new entry from the currently selected alternate plan, not from its place at the end of the list, so entries can end up numbered wrongly or twice. Deleting goes ahead even when the user answers No or cancels the confirmation, and the fixed Current entry at position 0 can be chosen for deletion. Users need clicking Add to number the new entry by its position, deletion to happen only after an explicit Yes, and the Current entry to be impossible to delete.

In Button_Add_Click the new PlanEntry gets Current_Alt_Plan_Index+1, yet it is always appended and then selected as the last item. Position 0 of Plans is the Current entry, so an entry appended at position Plans.Count belongs to alternate index Plans.Count-1 when counted before the add. Using that ties the number to where the entry actually lands, whatever was selected beforehand. I keep the selection of Plans.Count-1 after the add as it is.

In the delete handler the code returns only when the dialog result is NotDefined, so No, Cancel or any other defined answer falls through to the deletion. I flip this to return unless the result is Yes. That is stricter than listing the negative answers one by one, and it also covers any result added later. The range guard lets SelectedIndex 0 through, which is the Current entry and would give an index of -1 from SelectedIndex-1. Raising the lower bound to 1 rules it out, while the upper bound against Plans.Count stays. Tests should cover answering No or Cancel, which must leave Plans unchanged, selecting position 0, which must delete nothing, and Add after picking an earlier plan, which must number the new entry by its position. I still need to check how other code uses the PlanEntry index.